The job tests for currency operations and confirming documents never check that records tied to a UK show the UK's number. A certificate list, its operations grid and the document lists could show a blank or wrong N_PS, and the "operation to payment" scenario (8.8) could open a payment card that drops the UK, and nothing would catch it. The tests should cover an operation and documents entered under a real UK. They should assert that the lists and the payment card carry that UK's number.

The 8.8 test builds its operation through the plain Operation helper. That operation has no UK, so the payment card opened by ToOplata is only checked for its sum and for its operation code, currency and direction: "10100 840 1-зачисление". The UK link is never exercised, and the grids that show N_PS by PS_ID are never looked at. I want the test to register a UK, take its number with NumberOf, and create the operation under it. For that, DocumentJobs.AddOperation gets an optional nPS, and when it is given the helper picks the UK in the card's cmbPS. When nPS is given it also leaves the contract currency and the contract number and date alone, because the card probably proposes the UK's own currency and contract. Overwriting them with "840" and "К-7" could conflict with the UK. Making nPS optional keeps the existing callers as they are.

In the test itself, I open FrmMDI_SVO first. I assert that the first row of Table shows the number in SVO_N_PS, and that the first row of GridVO shows it in N_PS. Then the payment card's cmbPS text is appended to the shown string, and the expected value becomes the old text plus the UK number. Padded CHAR values are likely, so every comparison trims both sides. The sum stays asserted as 10. In the confirming-documents tests, the same N_PS check goes on the PD list and on GridSPD, with the expected number taken from UK_SELECT by PS_ID.